The test fixture copies the HostApp build output from a path inside the old 003_HostApp/src folder. The project now lives under src/HostApp, so the fixture cannot find the build. The tests need to locate the build at its new place so they can run again.

HostFixture works out the configuration, Release or Debug, by checking whether its own assembly location contains "Release". It then climbs five levels up from AppContext.BaseDirectory and joins 003_HostApp/src/bin, the configuration and net10.0. It copies that folder into a temp directory named hostapp- plus a GUID, and then does some setup for the db, logs and keys state folders. Since the app project has moved to src/HostApp, that joined path no longer points at real build output. The smallest fix is to change only the path segments to src/HostApp/bin. I keep the five-level climb on the assumption that the test project sits at the same depth relative to the repo root after the move, and I still need to check that.

If the test project moved to a different depth, the ../ count has to change too. The other moved files, such as project references, solution entries and build scripts, probably need matching path updates. A useful check is that the resolved build directory exists before CopyDirectory runs, so a wrong path fails clearly instead of leaving an empty copy.